The backing fields of this nested row class have meaningless names such as ufq through ufz. You cannot tell which tax amount or error property each one stores, which makes the code hard to read and hard to change safely. Each field should carry a name that matches its property.

The private fields ufq to ufx are double? amounts, and ufy and ufz are strings. Judging by the sibling file, they back RevItcIGSTAmt, RevItcCGSTAmt, RevItcSGSTAmt, RevItcInvCessAmt, OtherIGSTAmt, OtherCGSTAmt, OtherSGSTAmt, OtherInvCessAmt, ErrorMessage and ErrorCode, in that order. The string fields probably back the two error properties, but I should check that mapping against each getter before renaming. I will rename each field to an underscore-prefixed camel-case form of its property, for example _revItcIGSTAmt and _errorMessage. That matches the naming used in the other row classes.

This is a pure rename, so the types, the declaration order and the non-serialized handler field stay as they are. Every getter and setter that references these fields has to change with them. The OnPropertyChanged strings are property names, not field names, so they do not change. Binary serialization records field names, so any data that was already stored may not load after the rename and needs a look. A test should set each property and confirm that it reads back the same value and that exactly one change notification fires with the correct name.